A lab placed next to mission control raises the agency's science income the moment construction begins, before the lab is built. Adjacency bonuses should only count once both buildings are complete, so unfinished structures don't inflate income totals.

In the income totals, the loop over an agency's buildings skips adjacency bonuses only for AI agencies or when ignoreAdjacencyBonuses is set. The comment there says it on purpose: bonuses are added even when the building itself is still incomplete, as long as the neighbour is complete. So placing a lab beside a finished mission control immediately bumps GetAgencyIncomeScience. The fix is to also `continue` when `!building.IsComplete`, before buildingAdjacencies is walked, and to correct the comment so it says both sides must be complete. Checking the building once at the top is simpler than re-checking inside the per-neighbour loop, which still gates on the neighbour.

For the test, I extend the existing placement test. I take the player's Building_MissionControl, record current science income, and find the first base cell where a lab is valid and Data.Building.Adjacent to control. Then I send BuildingCreate and assert science income is unchanged.